Feature gating uses several unrelated contracts: tree tables, import workers and lazy tab pages each have their own interface, feature enum and version type. Because of this, one version change does not reach every gated element the same way, and each new gated element has to pick a contract. All gated elements, tree tables included, should share one feature/version contract.

Today Table implements ISlxAllowed. Its Allowed and AllowedInitially properties are typed as SlxApp, and SetAllowed takes an SlxLicense and asks it, through Includes, whether the table's feature is covered. When the feature is missing, the child-items path looks up SlxLicenses.GetAll() to find a license that does include the feature and formats its name into the Xlator message. NetDropWorkerQvx and LazyTabPage are being moved onto a shared contract: Wj.tjC as the interface, Wj.Qjd as the feature type, Wj.SjY as the version, and y1hd as the check. ActualVersion is now an SjY and is handed to Pjf.HlW, probably so it can push the version to every registered gated element. If Table stays on its own types, it falls outside that path.

So I move Table onto tjC, Qjd and SjY, and use y1hd wherever Includes was called. The lookup for the message goes through Wj.jjm.DQF(), which still returns items that expose y1hd and Name. The gating rule stays the same. The datatype-based CanHaveTreeChildren rule is kept, and it is still cleared when the feature is not allowed. I am not adding an adapter from the old SlxApp types, because that would leave two contracts in place. The callers that used to pass an SlxLicense into SetAllowed still need checking. A test should apply a version that lacks a table's feature and confirm that the table cannot have children, that its message names a matching entry, and that a version with the feature restores it.